Every call site in the GUI panels that reaches a shared manager spells out the full generic form, such as SingletonMonoBehaviour<Game>.Instance, SingletonMonoBehaviour<GameStateMachine>.Instance or SingletonMonoBehaviour<AdMobController>.Instance. Long chains like the one that starts an input-ignore coroutine become hard to read, and each one repeats the base-class detail. Each manager should be reachable as Game.Instance, GameStateMachine.Instance and so on, with exactly the same object and behaviour as today. Runtime behaviour of the pause, store, main menu and in-game panels must not change.

The pause panel gets at every manager through the generic accessor on the singleton base class. Toggling music or SFX calls SetMusicActive or SetSfxActive on SingletonMonoBehaviour<Game>.Instance. The pause, restart and main-menu buttons send messages to the current state of SingletonMonoBehaviour<GameStateMachine>.Instance. The restart confirmation dialog comes from SingletonMonoBehaviour<PanelController>.Instance. Enabling and disabling the panel touches the AdMob banner stack, the player data and the input manager the same way. The code works. It is just noisy, and the type name of the base class leaks into every line.

The need is readability and consistency. The type that owns the instance is already the type named inside the angle brackets, so the shortest honest spelling is Game.Instance. The worst case is the line that does Game.Instance.StartCoroutine(InputManager.Instance.IgnoreFireInputShortPeriod()). With the generic form written out twice it becomes hard to scan. The same pattern repeats across the store panel, the main menu panel and the in-game HUD panel, so the edit has to cover all of them, not just this one file.

For the short form to compile, each manager class has to expose Instance under its own name. I expect that to come from the existing base class, probably by having each manager derive from SingletonMonoBehaviour with itself as the type argument, so the inherited static resolves through the derived name. That still needs a look in the base class and in each manager's declaration before I touch the call sites. I prefer this to adding a static wrapper property on every manager by hand. That would duplicate lookup logic that already exists in one place, and the wrappers could drift. I am also not changing the calls to use cached fields. Caching would change when the lookup happens, and that is beyond a pure rename.

The semantics have to stay identical. Game.Instance must return the same object the generic accessor returned, including any lazy lookup or creation the base class does. A manager that does not exist yet must fail the same way it fails today. The existing assumptions stay as they are. OnGUIEnabledTasks still casts CurrentState to InGameState, and that cast still throws if the panel is enabled from another state. IncreaseTopBannerStack in OnGUIEnabledTasks still has to stay balanced with DecreaseTopBannerStack in the disable path. Unpausing music still depends on MusicEnabled in the player data. The early return in the store's closing coroutine while a purchase is in progress keeps the same condition, with only the accessor spelling changing.

Beyond this file, the coin store panel, the main menu panel and the in-game panel need the same substitution. There are probably more scripts outside the GUI folder that use the generic form too. I'll search the project for the remaining SingletonMonoBehaviour<...>.Instance uses and convert them, so the codebase ends up with one style. Any manager that does not derive the way I expect would make its short-form calls fail to compile, and that is a useful check in itself.

For verification, the main thing is that the project compiles with every call site converted. Beyond that, a test should show that for each manager, the type's Instance and the generic accessor return the same reference. Once in play mode, the pause flow should still freeze time scale, pause music, show the last score and high score, and bring the banner up and back down. Restart-confirm, main menu and the music and SFX toggles should behave as before.